The in-process store that the navigation data classes run on only covers basic record writes. Callers such as KML import/export and desktop–unit synchronization also need several other things. Fields of each kind must read back, and null must stay null. Ordered child lists must be reorderable and revertible. Track segments and points must be walked per parent. A query filter must be able to skip or stop. Writes and deletes must be notified to every context on a store. Waypoint synchronization must work, including conflict handling. Opening a store on a unit must fail cleanly when no unit is connected. All of this should behave as callers expect and be pinned by tests.

Today a store row holds only a type and a field dictionary. `Load` hands back a record whose fields are a shallow copy of that dictionary. A cursor is just a list of OIDs, a position and the current record. `OpenUdsContext` takes a folder and a file name and opens a local file. So there is nowhere to keep an ordered child list, no per-parent link on a cursor, no filter, no registered handlers, and no identity or version for synchronization. There is also no notion of a store on a unit.

For child lists like `ViaPointList`, I keep the OIDs as a list inside a field of the owner. Checkpoint, revert and position live alongside, so the list is saved with its owner on `Write`. This is simpler than a separate link table. It means `Load` has to deep-copy such lists, otherwise reordering on one loaded record would mutate the stored row before any write. Records created but not yet written probably need to be reachable through the store as well. A child that references an unwritten parent, or that is written through the parent, should then see the same instance rather than a stale copy.

Synchronization needs each row to carry a write count, a shared identity across stores, and the count at the last sync. Then a record changed on only one side is copied, and one changed on both raises the conflict callback. For a remote open, I map the device path into a folder named by an environment variable. When that folder is missing I fail with -65582, the same status a closed context already gives for a missing store. That keeps the error path familiar to callers.

There are edge cases to cover. Setting a field and then assigning `UDS.Null` must leave it null. A geopoint field that was never set must also read as null, and using a null string field must throw with status -65563. `MoveUp` on the first element returns false. `foreach` disposes the sequence it walks, so each walk in a test has to take a fresh sequence from the property. An extra empty track written before the real one checks that segment walks are restricted to their parent. A filter returning Stop must end the iteration, not just skip the record, and an unfiltered query must still see all five records.

For tests, I pin down several things. A waypoint with a name, a timestamp, a nulled comment and a geopoint latitude should round-trip through a new context. Three via points should be reordered and then reverted to the checkpoint order. Track latitudes should come back as 0, 1, 10, 11. The filter should yield only "a" and "c".

The notification order for one write then one delete should be ctx False, other False, ctx True, other True. A first waypoint sync should report "PCToUnit 1/2" then "UnitToPC 2/2", leave both stores with home and mill, create the unit file, and not copy the route. A second sync with both sides renamed should report a single conflict. Resolving it to the target should leave "home on unit" on both sides. Finally, opening "user.uds" remotely on a closed context should throw -65582.